When a legacy customer record is converted to the composite model, customers who do not use a business name are exported with the non-business option of CustomerNameExport. That option is being renamed from Person to Individual across the project. This mapping should keep compiling and keep exporting the same value for sold-to and ship-to names.

Right now the conversion sets UseSoldBusinessName and UseShipBusinessName on customerComposite with a ternary. When the boolean is true it picks CustomerNameExport.Business, and otherwise it picks CustomerNameExport.Person. The enum member is being renamed to Individual in its declaring file. Once that happens, these two references stop compiling. They need to point to the new name, and the branch conditions stay exactly as they are. I'm not adding an alias or keeping Person as an obsolete duplicate. Two names for one value would invite drift, and the rename is meant to replace the old wording everywhere.

The numeric value behind the member has to stay the same. If it changed, anything that stores or serializes the enum as a number would read back differently, so I still need to check where the enum is declared. I also need to search for other uses of Person, including string-based serialization that may write the member name. A round-trip test should pin both flags: false should map to Individual, true to Business, and the sold and ship flags should stay independent of each other.